The joint geometry code still refers to section shapes by older descriptive names (angle, tee, wide flange, round hollow, rectangular hollow). These no longer match how the section shape enumeration names its members, which follow the short catalogue designations. Every shape check in the gusset, splice-plate and eccentricity logic has to recognise shapes under the current names so that the project builds and each shape keeps its special handling. That handling covers the ±t/2 eccentricity for angle branches, the forced placement of a tee chord, and the zero eccentricity for wide-flange and hollow braces. Numeric results must not change.

In this file the horizontal eccentricity getters for each of the six branch positions (upper right, upper, upper left, lower left, lower, lower right) first check whether the branch is bolted or welded straight to the gusset. If it is, and its section shape is an angle, they hand off to the matching angle routine, such as GetUpperRightAngleBranchHorizontalEccentricity, which gives ±t/2. Further down, the chord placement code ignores ChordSectionRotated for a tee chord. It forces rotation1 to 0 and sets eccY1 to ChordSection.d / 2. All of these decisions hang on comparing Shape against members of SectionShapes.

The shape enumeration probably now uses catalogue-style names: L, T, I, HSS_RECT and HSS_CALVALIN. The old names (Angle, Tee, WideFlange, RectHS, RoundHollow) are presumably gone. So every comparison that uses them has to be pointed at the current member. What HSS_CALVALIN stands for is unclear from its name. It is what the round-hollow check in the splice-plate eccentricity code has to compare against, so I treat it as the round hollow shape.

I could keep the old names as aliases inside the enum instead. That would mean two names for one value, and later checks could drift between them. Renaming at the call sites keeps one spelling for each shape. The work is mechanical, and the mapping has to be one-to-one. If an old member is mapped to the wrong new one, nothing fails loudly. For example, if round hollow landed on the rectangular member, a round brace would quietly get a nonzero splice-plate eccentricity and the bolt groups would shift. The comment "Branch static with L or T2L section" sits over a check that tests only the single-angle shape. I leave that as it is, because this change is about naming, not behaviour.

The same renaming runs through other files. In the splice-plate gusset and web bolt insertion points, wide-flange branches get zero eccentricity and now compare against I. In the bolted-length and eccentricityMax code, round hollow sections now compare against HSS_CALVALIN. In the claw-angle backset code, rectangular HSS branches now compare against HSS_RECT. Other files change too, and I still need to search the whole solution, including any UI or serialization code that maps shape strings, for leftover old member names.

Tests should confirm that behaviour is the same under the new names:
- An angle branch bolted to the gusset still returns ±t/2.
- A tee chord with d = 200 gives a Y eccentricity of 100 and rotation 0 even when ChordSectionRotated is true.
- An I-section branch gets zero splice-bolt eccentricity.
- Round hollow and rectangular HSS branches get zero eccentricity whatever value was entered.
- Any other shape still uses the entered value.